The `#if REPEAT` markers in our `*_Search` partial classes say the repeated members are "built in" a `.2.cs` companion file. The generated companions now use a `.Criteria.cs` suffix, so every marker comment should point there. Otherwise readers get sent to a file name that no longer matches.

In UserTaxAuthority_Search, two blocks are fenced with `#if REPEAT`, and the trailing comment on each says they are built in UserTaxAuthority_Search.2.cs. The first block holds the `_1` criteria properties, like EntryID_1, UserDataFK_1, TaxAuthorityFK_1 and TaxID_1. The second holds the `_2` set. The same comment pattern shows up across the other `*_Search` partials, for example Contract_Search, TaxAudit_Search, StampDuty_Search and Visitor_Search. Since the companion files now carry the `.Criteria.cs` suffix, the old comments point at the wrong name.

The change only touches comments. The `#if REPEAT` directives, the `#endif` lines and every property inside stay exactly as they are, so nothing that compiles differs. I could drop the comments entirely, but they are the only cross-reference from the hand-written partial to its generated sibling, so I am renaming the suffix in place. Several more files share the pattern. A repository-wide search for "_Search.2.cs" should come back empty afterwards, and that check is the useful test here.